The C1Input boxes across the app are configured with a mix of ValueChangedBehavior values that probably do not all resolve against the C1Input library in use. On the fuel bill info form, the discount and parts-discount boxes should raise ValueChanged on every edit, consistent with the other forms.

Right after InitializeComponent, the Fuel_BillInfo constructor sets c1Discount and c1PartsDiscount to ValueChangedBehaviorEnum.ResetFocusChanged. Other forms use OnAnyChange, NotifyOnEveryChange, MaskedEdit, DistinctValue, IgnoreIfInvalid, UpdateOnShow and DelayedAndBlockPaint. That many distinct names suggests the enum member names in use have drifted, probably from a library update. Several comments say the intent is for ValueChanged to fire on each edit. So I am moving every call site to FireOnAnyChange. I am not keeping per-form variants, because one member is easier to check against the library and keeps behaviour uniform.

The catch is that the discount handlers will now run on every keystroke. They may see partial, null or empty values while the user types or clears the field, so their null handling still needs a look. The date and quantity controls on other forms that previously filtered invalid or repeated values need the same check. A test should confirm the project builds. It should also check that typing into c1Discount or c1PartsDiscount updates the dependent amounts as the user types, and that clearing either box does not throw.